The card's default document series cannot be found. The lookup only takes a default series of the AGD-documents numbering type, but the default series users mark is probably of the user-defined type. New cards then start without a series or number. The lookup should return the user's default series, and the card numbering should keep working.

Today the default-series lookup walks GenerujListe(Sesja) and returns the first entry that has Domyslna == true and Typ == TypNumeracji.Dokumenty_AGD. Otherwise it returns null, and the comment warns callers about that null. A series flagged as default by the user probably carries the Uzytkownika type. That would explain why the filter misses it and a new card gets no Seria and no Numer. I am changing only the type in the filter and leaving the Domyslna test and the FirstOrDefault pick as they are. So with several user defaults the first in list order still wins, and with none the result is still null.

The card's numbering is moving to Seria.KolejnyNumer, increment first and then read, so a fresh series starts at 1. That member is not among the lines I am touching here. I am making KEZSEiE_SeriaDokumentow partial so it can probably live in a companion part, as the card's own new members do. I still need to confirm it is declared and persisted consistently with the old counter. Tests should cover four things: a user-type default is returned, an AGD-type default is ignored, no default gives null, and two consecutive cards get numbers 1 and 2.